Receipts whose "Abgerechnet" (settled) or "Ausgezahlt" (paid out) date is not yet set cause trouble. Loading such a record fails when the database column holds NULL. Saving one without those dates writes an invalid or meaningless date instead of leaving the column empty. Unsettled and unpaid receipts need to load and save cleanly, with "no date yet" stored as NULL in the database.

Right now the save path passes the Abgerechnet and Ausgezahlt DateTime values straight into their SqlParameters. The parameters are marked IsNullable, but nothing ever sends DBNull. An unset value is DateTime.MinValue (year 0001), which is outside the SQL Server datetime range. So the insert/update probably throws, or at best could never store NULL. On the read side, reader.GetDateTime(ix_Abgerechnet) and reader.GetDateTime(ix_Ausgezahlt) throw on a NULL column, so any row without those dates cannot be loaded at all.

The object model uses plain DateTime for these two values. I don't want to change it to DateTime? because that would ripple through the constructor and every caller. Instead I'll treat DateTime.MinValue as the "not set" sentinel at the database boundary. When writing, MinValue becomes DBNull.Value, which needs an object cast so the conditional types line up. When reading, an IsDBNull check maps NULL back to MinValue. That way a round trip is symmetric.

I'm limiting this to the two fields that are actually optional. HinweisGelesen and GesendetAm keep their current handling, and they may deserve a look separately. A test should insert a receipt with both dates unset, read it back, and check both come out as DateTime.MinValue. It should also confirm real dates still round-trip unchanged.